When a pending leave request belongs to an employee whose name contains an underscore (e.g. "Jean_Luc"), the request combo entry can't be used. Displaying it or validating it reads the wrong piece as the ID. Also, typing text with no underscore should simply name no request, not break. Display and validation should work for any name and pick the right request.

Today both Display and ValidDemandeClick take the combo text, bail only when it is empty, and then Split('_') it, using parts[0] as the name and parts[1] as the ID. The combo entries probably look like name, underscore, ID. So a name like "Jean_Luc" yields parts[1] == "Luc", and ConvToInt turns that into some wrong ID. Typed text without any underscore gives a one-element array, so parts[1] throws. The ID is always the trailing segment, so I split only at the last '_': the name is everything before LastIndexOf('_') and the ID is everything after it. Splitting at the first underscore is the obvious Split-based alternative, but it would still break on underscored names.

For the guard I replace the empty check with !Contains("_"). That covers the empty string too, and it makes "no underscore" mean "no request". In Display it returns silently. In ValidDemandeClick it shows the existing "Vous devez sélectionner une demande" message. The form's buttonDisplay_Click and buttonValidDemande_Click duplicate this parsing, so they get the same fix. A test should insert a request for "Jean_Luc", pick it, and check that the displayed details name Jean_Luc with its description. Typing "Jean" should produce no message at all.